The ETF Perforated converter validates a test's type code against the audiology test enum. That enum should not be the reference for which record type the data is. The check should use the flash data record identifier, like the other impedance converters, so record type validation has one consistent source.

Right now the converter casts TestTypeCode to int and compares it with (int) AudiologyTests.AFlatEtfPerforated. It throws InvalidOperationException on a mismatch, and the message prints the expected value from that same enum. The test information is really keyed by a flash data record type, so the check is leaning on an audiology enum that only happens to share numeric values. The Tymp, Reflex, Reflex Decay and ETF Non-Perforated converters are being moved to FlashDataRecordIdentifiers at the same time, so this one has to follow or it will be the odd one out.

I'll keep the int-to-int comparison, because TestTypeCode's own enum type differs from the reference enum. I'll import QuareVel.FlashDataManagement.Model and switch both the condition and the message to FlashDataRecordIdentifiers.EtfPerforatedRecord, so the two agree. The null-argument check and the empty-pressure-list behaviour stay as they are. A test should check that a matching code converts and that any other code throws with the expected numeric value in the message. I still need to confirm that EtfPerforatedRecord has the numeric value that callers actually send.